The vending machine's bottle count is lost on save. Stock a vending machine, save and reload, and its bottle count is not kept. The count should persist through a save and load round-trip like the rest of the game state, so players don't lose stock they paid for.

The save routine writes GameManager values such as the markup levels and BarkerWorker into GameDataFile through ES3.Save. It never records VendingMachineHook.Instance.CurAmountOfBottles, so that count does not come back after a load. I'll save it under its own "VendingMachine" key next to the other single values. The Instance may not exist in every scene or run, so the save is guarded with a null check so that saving does not throw. The load side has to read the key back into the hook. That path still needs a look, and a missing key in older saves should probably fall back to a default instead of failing.

The existing save round-trip test in SaveTests already places a shelf and a Soda box and checks them after reload. I'll set CurAmountOfBottles to 120 before SaveFromPause, then assert that it is 120 after loading. Engine.Errors must stay empty.